The XML doc comments in the test classes start with tags like "J24:", "J27", "J30" or "J31" in front of what each test or class covers. These tags mean nothing inside the code. A reader who opens the tests cannot tell what they point to, and they clutter the summaries that show up in tooltips and generated docs. The summaries should read as plain descriptions of the behaviour being tested, with no unexplained numbering. This should be consistent across the upload, holdings, scheme, systematic-plan and registrar test classes.

Right now the class summary on UploadsTests reads "J24 the order upload, J27 the fund upload, J30 folio maintenance, J31 the holding totals." Each fact method repeats its code as a prefix. FundUploadCreditsAndDebitsAndRefusesADebitAboveTheBalance starts with "J27:", the folio maintenance test with "J30:", the order upload test with "J24:", and UserHoldingTotalsCountHoldingsAndOrders with "J31:". After the code, each summary already says in words what it checks. The code adds nothing a reader of the test can use, so it can go.

I strip the codes and leave the rest of the wording alone. In the class summary that means turning the list into "The order upload, the fund upload, folio maintenance and the holding totals." On the method summaries I just drop the prefix and capitalise the first word, so "a credit, a debit…" becomes "A credit, a debit…". One option is to keep the codes and explain them somewhere. That would tie the tests to an outside numbering that the code never uses, so plain prose is better. One edge case is a multi-line summary. Only the first line changes there, and the later lines stay as they are. Another is the class-level list, which has no colons to remove and needs rephrasing instead. I leave test names, attributes and bodies untouched, so behaviour does not change.

The same prefixes appear in the other test classes. SystematicTests uses J19–J22, SchemeTests J11–J15, HoldingsTests J28, J29 and J40, and RegistrarTests J32–J36. They get the same treatment so that no class is left with stray codes. After that I should probably search the test project for any remaining "J" followed by digits in comments. No new test is needed because only comments change. Confirming that the project still builds and that the test list is unchanged is enough.